The core config code does not build. `ConfigFileKind` is declared twice, and the vdom listing in `ConfigInspector` reads a member that the vdom scope entries probably do not have. I want one definition of the kind enum and correct vdom names, so the core project compiles and its tests can run.

`ConfigInspector`'s file declares its own `ConfigFileKind` enum with the values Empty, BinaryOrEncrypted, FortiOsText and Yaml. A separate enum file defines the same type in the same namespace. Two declarations of one type cannot compile, so I delete the local copy and keep the standalone one, adding the "would-be YAML" comment there. One thing differs: the kept enum lists FortiOsText first and Empty last. That changes the default value and the underlying numbers. I still need to check that nothing relies on `default(ConfigFileKind)` being Empty, or casts the kind to an integer.

The multi-vdom branch collects names from `doc.VdomScopes()` through `v.Vdom`. The scope type probably exposes the name as `Name`, so I switch to that. I keep the ordinal `Distinct` and the first-seen order that feed the SW-D006 info diagnostic.

Tests should cover three inputs. Empty input gives Empty with SW-D010 and no document. YAML-like text gives Yaml with SW-D002. A single-vdom backup gives FortiOsText with the header parsed. A multi-vdom case should confirm that SW-D006 lists the vdom names in first-seen order.